When the preview's "Öffnen mit" > Excel is used on Linux under Mono, the workbook is exported, but opening it fails with "Access denied". The export should open in whatever program the user's desktop uses for Excel files, and Windows should keep working as it does now.

For the ExcelMain and ExcelMainDLL job types, the code calls rdldruck.Excel(exportpath) and then hands the path to System.Diagnostics.Process.Start, which relies on shell execute to find the program for the document. On Windows that launches Excel. Under Mono, shell-executing a document path answers "Access denied", so the file never opens. The fix is to branch on Environment.OSVersion.Platform. For Win32NT I keep the existing call exactly as it is. Everywhere else I start xdg-open with the quoted path, so the desktop's own opener chooses the program. Quoting matters because temp paths can contain spaces. The ExcelDLL case only exports, so I leave it alone.

I could work out the spreadsheet program myself or call a specific binary, but that would ignore the user's preferences. xdg-open is what the desktop already defines for this. A UI test should run the print example under its own X server, use "Öffnen mit" > Excel, and check that the opener for Excel files receives the exported workbook.